The two constants that hold the classic and dark theme resource paths in the designer's metadata registration are named as if they belonged to a regex feature. They point at this assembly's own theme colour dictionaries, so the names mislead readers. They should describe what they hold, with theme setup behaving exactly as before.

At the top of the class, two private const strings hold pack URIs to the ClassicThemeColors.xaml and DarkThemeColors.xaml dictionaries. Their only use is near the end of Register, where they go to ThemeUtils.SetupTheme after the attribute table is added to MetadataStore. Nothing about them relates to regular expressions, so the "Regex" part of each name is just noise. It is unclear how it got there. I am dropping that part and keeping the rest, so the pair becomes _pathToClassicThemeResources and _pathToDarkThemeResources.

This is a plain rename inside one class. Both constants are private, so the only places to update are the declarations and the SetupTheme call. The URI values and the argument order stay as they are, and behaviour does not change. I am not considering a broader redesign of how the theme paths are built, since the goal is only clearer naming. This fits with the other naming cleanups I am making across the designer code.

No new test is needed. Still, a build plus a check that both themes still load in the designer would confirm nothing slipped.